Every place that reseeds a Random from a fresh Guid does it in two steps: it creates a throwaway Guid local (guid, guid2), then hashes it on the next line. The pattern appears in the power-up spawning code and the beetle spawning code, and the extra locals and duplicated names add noise. I want these reseeds made compact and consistent across both spots, with the random ranges and the per-call fresh-seed behaviour left exactly as they are today.

Right now, in the power-up code, each random draw is preceded by Guid guid = Guid.NewGuid() (or guid2) and then nRandom = new Random(guid.GetHashCode()). This covers picking the column, picking the spawn Y, the first type roll and the reroll inside the loop over GameGuts.nTotalPUTypes. The beetle code does the same for rand and GameGuts.nRandom. The Guid locals are never used again, so they only add lines and reused names like guid2. The reseeding itself is intentional. The comments say a new seed avoids identical sequences from Random objects created close together, so I'm keeping it and only inlining the Guid: new Random(Guid.NewGuid().GetHashCode()). A shared static Random would be the obvious alternative the code hints at, but it would change the randomness behaviour, which this cleanup should not do.

The ranges stay as they are. Next(0, 7) still can't return 7 for the column, Next(100, 450) still gives Y from 100 to 449, the first roll is still 1–99, and the reroll is still 0–99. I'm not fixing that asymmetry here. In the beetle code, nFrame still reads from rand even though GameGuts.nRandom is reseeded just before, and I'm leaving that as is. Since the results are random, a test can only check that the values stay in range: column 0–6 on the first pick, Y in [100, 450), rolls in their bounds. Beyond that, a compiling build would show the unused locals really weren't referenced anywhere else.